The destination-address accessors (DestinationSubnet, DestinationNode, DestinationGroup, DestinationNeuronID) decide whether a packet is usable through a fixed length check that is separate from how the address format is parsed. For truncated packets this can disagree with the parse. A packet long enough for that check but too short for its address format, for example a Neuron ID destination, may still report bytes that are not part of a complete address. Each accessor should return 0, or an empty string, exactly when the parse says the packet lacks a valid PDU, so every field agrees on what counts as a usable packet.

Today each destination accessor combines two independent checks. It calls TooShort(p) for length and Parse(p).Format for the address format. DestinationSubnet and DestinationNode even parse before checking length. DestinationNeuronID guards only with TooShort and a format check before copying six bytes from offset 5, and DestinationGroup reads offset 6 for GROUP_MEMBERS. The parse result already carries a Pdu position, and a negative Pdu appears to mean the parse could not locate the PDU. The parse knows the format, so it is probably the better judge of whether the address bytes for that format are all present. A single fixed minimum cannot capture that.

I will take the Layout from Parse once in each accessor and gate on layout.Pdu < 0 rather than TooShort. The four accessors then share one definition of "valid packet", and the format and the validity come from the same call. I could have kept TooShort and added per-format length checks, but that would duplicate work the parser already does, and the two could drift apart again. In DestinationGroup I will replace the switch with two explicit conditions so the Pdu guard sits next to each read. The return values for valid packets stay the same: offset 4 for GROUP, offset 6 for GROUP_MEMBERS, node masked with 0x7F, Neuron ID as hex from offset 5. I still need to confirm that Parse never yields a non-negative Pdu for packets TooShort would have rejected, or the new guard could be weaker in some case.

Tests should cover truncated packets of each address format and check that every accessor returns 0 or "". They should also check that well-formed packets of each format still produce the same subnet, node, group and Neuron ID values.